The child-dependency screen has three problems. When it opens for a record already marked "1", setting the radio button runs its change handler as if the user had clicked it. Children are pre-checked by a substring match on the saved SSN list, so a wrong child can appear selected. Asking for help with no focused control crashes. Each should work correctly.

During load, when strNMChildNotDepInd is "1", the code sets rdoNMChildNotDepInd.CheckedIndex = 0 and then sets the labels visible itself. Setting CheckedIndex fires rdoNMChildNotDepInd_ValueChanged, so the user-change logic runs during initialisation. I'll detach the handler around that one assignment and reattach it right after. This is simpler than adding a loading flag that every handler would have to check. In the checkbox loop, strTempSSN.Contains(myTable.Rows[i]["ssn"]) is a plain substring test on the whole string. One SSN that sits inside a longer entry, or that spans a comma, gives a false match. I'll split strTempSSN on commas and compare whole entries against strSSNName, which is probably this row's identifier. I'll only do that when myTable1 has rows. Split(...).Contains relies on LINQ, so I need to confirm the file imports System.Linq.

In the help handler, this.ActiveControl can be null, and then reading .Tag throws. I'll check it for null before reading the tags. Tests should pin three things. Opening the screen with indicator "1" must not run the change handler's side effects. An SSN that appears only inside a longer saved entry must leave its box unchecked, while an exact entry still checks it. Requesting help with no focused control must not throw.